Several private drawing helpers in the LightningChart rendering code have names like rbkbj, rbkbi and rbjuz that say nothing about what they do. Give them descriptive names that match their purpose so the chart rendering paths are easier to read and maintain.

In this constant-line path, when a line has m_aClipAreas set, the code clears the stencil and draws the clip rectangle into it. It then calls rbkbj to build a DrawDataGdi from the line's clip areas, using the axis minimum and maximum plus the segment top and height. The result is excluded from the stencil, the stencil is applied, and the draw data is disposed. rbkbj's body calls UpdateInternalClipAreaList and returns a GDI clip shape, so I'm renaming it MakeClipAreasDrawDataGDI. Its siblings get names in the same spirit: DrawPolygonSeries, DrawPolygonSeriesTitle and DrawLineCollections, plus GDI-suffixed variants for the GDI paths.

This is a pure rename. Arguments, ordering and stencil handling stay exactly as they are. The other call sites have to change with it: the polygon series clip, the shadow, bar and deferred series passes, and the callers in the renderer. A full build catches any call I miss. No behaviour changes, so existing rendering tests should pass untouched, and no new test is needed.